Layer definitions store their numbers with a dot as the decimal separator, e.g. "10.5" or "1.0". On a machine set to a culture that uses a comma, such as German, these values are misread or fail to parse. Opacity, redraw values, original size, start position and shape coordinates all come out wrong. Wallpapers must render the same in every culture, so loading a layer should read dot decimals correctly whatever the current culture is.

When the deserializer reads a draw command, it parses the opacity with a bare float.Parse, and the redraw value too when the command has more than four fields. The same goes for the trailing layer header: the original width and height and the two start-position coordinates. Bare float.Parse follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "1.0" can become 10 and "200.0" becomes 2000, while "0,0" is split on its comma before parsing anyway. The serialized format is culture-neutral text, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I will not change the process culture globally. That would leak into the host app, and the parse points are few and known. The int.Parse calls for the alignments have no decimal separator, so I leave them alone.

This file only builds the layer. The path and canvas extension helpers use float.Parse and Convert.ToDouble for rect, circle and polygon data, and the height and width commands in the draw layer do the same, so all of them need the invariant culture too. Other parse sites in the project probably still need a look. A test should set CurrentCulture to de-DE, deserialize a layer string with dot decimals and draw it, then check the pixel colours at known positions, such as white inside the first rect and red inside the circle. It must restore the culture in a finally block.